The comments above the interaction tests begin with tags such as "Job 13:" or "Job 7, restore:". These point to some external numbering of work items that means nothing to a reader of the tests, and they will drift as that numbering changes. Each comment should describe only the behaviour its test pins down, with no job reference in front.

Today each test in InteractionTests has a one-line comment that starts with a job tag and then says what the test checks. LookingAndUsing, CarryingAndPlacing and Examining have "Job 13:", "Job 14:" and "Job 15:", and SavedItemComesBackInHands has "Job 7, restore:". The behaviour part of each comment is useful: hover and click on the hovered Interractable, the red and white placement preview, examine sensitivity with the item put back exactly, and the item saved InInventory coming back in the hands. The tag in front is not, because it points to a tracking scheme the reader can't see. I'll drop the prefix and keep the description, capitalising its first word so it still reads as a sentence. I won't rewrite the descriptions, since they already match what the tests assert.

The same tags appear in other test files, such as CameraAndRumbleTests, which has "Job 16", "Job 17" and "Job 3 (timer part)". Those need the same cleanup so the style is consistent across the suite. I should search the whole project for any remaining "Job N" tags. Nothing here changes behaviour, so no new test is needed. The existing tests only need to compile and pass as before.